The skin board lists owned skins in an order that depends on when they were unlocked. For example, a skin unlocked early from a treasure box can end up out of place. Owned skins should always appear in the configured order, whatever the unlock order.

The skin lists are sorted with comparators built on avatarConfig.compare. Each one returns -1 whenever compare(a, b) is false, and that includes the case where compare(a, b) is also false for (b, a), or where a and b are the same element. This makes the comparator inconsistent, so List.Sort can give an order that depends on the input order, and the input order here is the unlock order. The quality sort in the same file has the same flaw in the other direction, since it never returns 0. I plan to make each comparator three-way: compare(a, b) gives 1, otherwise compare(b, a) gives -1, otherwise 0. For quality, compareQuality(a, b) gives -1, then the reverse gives 1, then 0. That keeps the current direction of each sort and removes the inconsistency. I am not swapping in a key-based sort, because the config's comparison should stay the single source of ordering.

The test should boot into main and unlock skin 16 first, then 1 through 15, then 17, the way treasure boxes can hand them out. It should then check that the first eighteen PackItem indices on the first skin pack of board 1 come out as 0 through 17 in order.